The multicam configuration reply handler in the IPDP logic layer does not build. Its reply-code cases, its payload type list and its message-info source name refer to names that do not resolve here. Sibling handlers, including the multicam command handler and the system notifier, have the same kind of broken references. I want the handler to compile again and keep its current behaviour. The reply codes must keep their existing protocol values, each reply must still decode against its one expected payload type, and the data and error events must still be raised as they are now.

The handler switches on `_CDataBufferIn.Commande` with three cases: the multicam config reply, the config list reply (V1) and the set-active-config result. Each case calls `Decode` with exactly one expected payload type and stores `rc_Decode.ReturnValue` in `_param`. If a data listener is subscribed and decoding returned OK, it raises the data event with a message info and returns true. Otherwise it raises the error event when an error listener exists, and returns false either way. The problem is that none of this builds. `IpdpAnswerType`, the `IpdpType.`-qualified payload names and `LogicIpdpStatic.modulename` do not resolve from this class.

The reply codes matter most. The cases use the pattern `(byte)IpdpAnswerType.X`, so whatever provides those names must yield compile-time constants convertible to byte. I will give the class its own small nested `IpdpAnswerType` holding `const byte` values: 1 for the config reply, 5 for the list V1 reply and 4 for the set-active-config result. These are the values of the older CAVSP part 008. With this, the switch labels stay as they are and the cast stays a constant expression. I could introduce a shared enum, but I would rather keep the codes scoped to this family. Another class may well mean something different by the same name, and the command handler gets the same treatment with its own nested `IpdpCommandType` and family byte. If any value here were wrong, a valid reply would fall through to the unknown-reply path, or be decoded against the wrong payload, so the numbers have to match the wire exactly.

For the payload types, the bare names `Ipdp_Config_XT`, `Ipdp_XTServerConfigList` and `Ipdp_UInt32` are probably reachable through `IpdpEncoder`, the base class. I still need to confirm where they live before I drop the `IpdpType.` qualifier. The same goes for `m_LogType`, which replaces `LogicIpdpStatic.modulename` as the first argument to `CreateILogicMsgInfo` in both the data and error paths. It is probably a base-class member. I need to check that it carries the module name that listeners expect, so the message info reports the same source as before.

None of the control flow changes. The listener checks, the OK test on `rc_Decode`, wrapping `rc_Decode` as the single error parameter, and the false return when no error listener is subscribed all stay as they are. The unknown-reply branch also stays the way it is.

Other files need the same repair for their own reasons. The multicam command handler needs its family byte, time-stamp bit and command codes, plus the `m_LogType` switch. The system notifier has a doubled `LogicStaticInternal.LogicStaticInternal` qualifier that needs collapsing. The timeline notifier goes through `LogicFactoryInternal.FactoryPrivate` where it should use `FactoryPrivate` directly. Once those compile, the project should build as a whole. I still need to scan for other classes that use the same unresolved names.

A test should feed frames with command bytes 1, 5 and 4 and check three things. Each frame decodes against its matching payload type. The data event fires with that raw command byte and with a message info whose source is `m_LogType`. An unlisted byte takes the unknown path. A second test should feed a payload that fails to decode and assert that the error event carries the return code and that the handler returns false. It should also cover the case with no error listener, where it must still return false.